The time's-up screen built from a ZCF result (DDF) leaks its picture material. A new picture material is made for every result shown, but FR never frees it, so each time the screen is shown and torn down one material is left behind. FR should free the picture material along with the other materials. The doc comment, which now says this class releases no picture material, should match the new behaviour.

In NS, DDF builds `pictureMaterial` from `WE.QB(this.result.get_JB())`, sets its "_Multiplier" to 0.3f, and passes its `OB` to `JVF.FB` for the "Picture" element. A comment there says it is not released in FR. FR hands `buttonMaterial`, `medalMaterial` and `leaderboardMaterial` to `EM.AB<HM>` and then releases `root` and the other game objects. `pictureMaterial` is never freed, so each view instance probably leaks one material. The class summary says outright that, unlike GDF, this class releases no picture material. That sounds deliberate, but nothing else here appears to own the material once the view is gone.

The fix is one more `EM.AB<HM>(this.pictureMaterial)` call next to the other material releases. It goes before `IJ.AB(this.root)`, which follows the existing rule that materials are freed before their game objects. I would rather do this than give ownership to something outside DDF, because the material is made per result inside NS and belongs to this view alone. The summary and the NS comment need rewording so they no longer say the opposite. I still need to check whether `EM.AB` copes with a null field, in case FR can run before NS, and whether FR can run twice. A test should build the view, call FR, and check that the picture material is released, the same way the medal material is.